Holding a bill, and clearing a held bill, on the order screen depend on the machine's "WorkFolder" registry setting. When that setting is missing, both actions should quietly do nothing instead of relying on how the registry reader handles an absent value.

Both `HoldBillClear` and `DoHoldBill` read the folder with `mdRegistry.mdRegGetLocalMachineString("WorkFolder")`. They then return early when the result equals "", and otherwise build the hold file path as the folder plus "\Hold_dtOdrDtl.txt". The call passes only the value name. What the reader returns or does for a missing value without a default still needs a look. It probably expects a default argument, so the early-return guard may never get the empty string it checks for.

I'll pass "" as the default in both places. The existing `szTempPath = ""` check then covers the unconfigured machine directly. I prefer this to wrapping the calls in Try blocks or adding extra Nothing checks, because the guard already expresses the intent. Other one-argument callers of `mdRegGetLocalMachineString` elsewhere in the project probably deserve the same review.

A test should pin down two cases. With "WorkFolder" absent, both subs return without touching any file. With it set, the path resolves to that folder joined with "\Hold_dtOdrDtl.txt".